Two enums in the WELVINIA namespace carry stray members. In the value-type enum, Integer shares the number 280 with Boolean, so a value of 280 cannot be told apart and its name is ambiguous. The error-kind list also has RuntimeError and TypeMissmatch. These should go so each value is unambiguous.

Integer = 280 is the same underlying value as Boolean = 280. In C# both names refer to one value. Converting 280 to a name may give back either one, a switch cannot have a case for both, and any code that tests for Integer is really testing for Boolean. I am deleting the alias rather than giving Integer its own number. A new number would add a type that nothing in the enum's numbering seems to expect, and code that handles it would then also be needed. RuntimeError and TypeMissmatch look like strays in the error-kind list, where TypeNotMatch and TypeUnmatched already cover the mismatch case, so I am dropping them as well.

Before removing them I still need to search the project for references to Integer, RuntimeError and TypeMissmatch. I also need to check any place that parses these names from text or config, because Enum.Parse on "Integer" or "RuntimeError" would then throw. Those places probably have to move to Boolean or to one of the remaining error kinds. A test should check that every member of the type enum has a distinct value, that the name returned for 280 is Boolean, and that neither removed error name is still defined.